Dropping a folder on the DV converter form and answering No to "Do you apply ALL the files in this folder?" should not fail. Only the dropped path itself is considered then, and a folder is no ECAT file. The form should add nothing to the list and stay usable for another drop.

When No is chosen, `DvConvertorForm_DragDrop` checks the dropped path on its own. For a folder, that path reaches `IsEcatFile`, which opens a `FileStream` on it. Opening a directory that way throws, so the drop fails. It should count as "not an ECAT file". In `IsEcatFile` I am catching `IOException` and `UnauthorizedAccessException` and returning false. That also covers locked files, and it is simpler than special-casing directories before the check. The existing test only drives the Yes answer, so this path has no test.

I am extending that test instead of writing a new one, since the folder with `scan.v` is already set up there. The timer tick reads a captured `answer` variable, first "No" and then "Yes". The tick calls `t.Stop()` before clicking, so I have to call `t.Start()` again before the second drop. After the No drop, the test should check that `listBox1` has no items and that nothing throws. The Yes drop and `buttonConvert_Click` then run as before, which shows the form still works after a rejected drop.